The controller setup test casts the up-arrow accelerator flag to bool before asserting that it is false. The cast is noise, and it would hide a change to the flag's type. The assertion should read the flag directly as a plain boolean, so the test stays clear and the flag's type is checked.

The test checks that ButtonARROW_UP_accelerator starts off false by casting it with (bool) before passing it to Assert.False. If the member is a plain bool, the cast does nothing. If it ever became an object or some other type, the explicit conversion would quietly paper over that. With the cast gone, the compiler has to accept the member as a bool, so a change to a type such as object fails at build time rather than being hidden. I still need to check the member's declaration. Other work in this area removes the same kind of incidental detail, such as the ship loop in BBLevelHost now using list.playerShips.Length instead of a repeated literal.

The test keeps the same expectations: the buttons exist, there is no tilt rig, the static damage and velocity values are the same, there are three enemies, and the health pickup clone is present. Only the accelerator assertion changes, and it still has to pin down that the flag starts false.